The Msdk-side code asks GameClient for a set of core records and counts that GameClient does not offer. These include the client build string, the word-filter result, activity and force-limit data, PvE/PvP target and HuLao arena info, and expedition star rewards. They also include lucky-day and travel-China data, pet fragments, combines, props and star/awaken tables, and the war soul tables. Those callers cannot build or show anything. GameClient should answer each of these by the name the callers use, reading the data from the native core. A missing record should come back empty rather than fail.

GameClient already wraps the native core one call at a time. For example, getMineAwardSpeed simply forwards to ClientImport. Nothing there answers the names the Msdk code uses, such as getClientVersion, stringFilter, getActivtyData, getHuLaoPvpInfo, getTravelChinaItems, the pet getters and the war soul getters. So the need is a set of thin wrappers over ClientImport entry points. Each entry point has to exist on the import side, and I still need to check every signature there.

Several of the record types these wrappers return are plain classes today: SForceLimitData, SPlayerArena, SPetExpData, SWarSoulActive and CTravelChinaItems, and so is SCostItem. Marshal.PtrToStructure cannot fill them as the core lays them out. CTravelChinaItems in particular holds a managed List of rewards. I move these types to the file of sequential, Pack = 4 records. In CTravelChinaItems the reward list becomes a fixed array of 10 pointers, and getPlayerReward reads it through readRecords, like the chest rewards already are. SActivtyData is new in that form and gets getRemainTime, which asks the core per scene. I could have kept the plain classes and copied fields by hand out of native memory. Matching the existing marshalled records is less code and keeps one way of reading the core.

Every single-record getter follows the same shape. It takes the pointer, returns null when it is IntPtr.Zero, and otherwise reads it with PtrToStructure. getClientVersion returns an empty string on a null pointer instead. stringFilter maps FilterWords to 0 when the text is left alone, and to 3 with the filtered text when it changed. Those are the codes the callers expect.

The list getters need fixed buffers, and the sizes are my choice: 4 star-box rewards, 100 travel items, 100 pet fragment ids, 100 fate records, 4 main prop indexes, 100 prop pairs, 3 pet slots, 20 war soul attributes and 10 war soul actives. Every loop stops at both the returned count and the buffer length, so a core that reports more than fits cannot overrun. Travel items also stop at the first null pointer. getCardCombinePets returns all three slots, with 0 for an empty slot. Where I hand pointer arrays to readRecords, I rely on it handling unfilled entries. It probably skips null pointers, but I should confirm that. Methods that take local_client_id are static to match how the callers use them. The instance ones that need the client id use local_client_id_.

Consumer files elsewhere name these nested record types without qualifying them. They probably need a `using static GameClient;` to resolve them now, so I add that where they are used. The family record's Family_Build_Def only knows the main hall. I extend it with the seven buildings that FamilyBuildMgrSys maps to, keeping Max as the length of build_lev_. I also add aliases under the names other screens use.

A test should pin down a few behaviours. Every single-record getter returns null for a zero pointer. getClientVersion returns an empty string for one. stringFilter returns 0 for unchanged text and 3 with replaced content. A core count larger than a buffer is clamped to the buffer. getCardCombinePets always has length 3. The travel item rewards read back through getPlayerReward match what the core holds.